Several names in the progression code say the wrong thing about what they hold, and that makes it hard to review. The getter that reads Component.transform is called as if it fetched the player. The loop over profession chunks calls each chunk a "profession" and each node id "native". The drop-levels helper returns its bonus through an out parameter named only "n". The Harmony instance in the patch helper is just "h". I want each name to say what it holds. Behaviour must stay exactly the same, because the transpiler match and the drop-level tooltip depend on this code.

The transpiler check near the call site builds two property getters and compares them against the instructions just before the site. The first is `AccessTools.PropertyGetter(typeof(Component), "transform")`, but it is stored in `playerGetter`. The instruction just before it loads the `m_player` field, so the name probably came from that, but it is wrong: the getter returns a Transform. Anyone checking the IL pattern against the names would expect a player accessor at `site - 3`. I'll call it `transformGetter` to match `positionGetter` next to it. The comparison is left untouched.

The node-to-profession map loops over `chunks`. Each element has a `Prof` and a `Nodes` list, yet the loop variable is `profession`. That clashes with the `professions` dictionary it fills, and with `profession.Prof` it reads as "profession of a profession". The inner variable `native` is really a node id. I'll rename them `chunk` and `nodeId`. The logic must stay as it is. A node claimed by two different `Prof` values is taken out of `professions` and added to `ambiguous`, and later sightings of it are skipped. A node seen again with the same `Prof` simply keeps its entry.

`TryGetDropLevels` is the case where renaming takes a little care. Its second out parameter is `n`, and the value read from `DropBonusKey` sits in a local called `bonus`. I want the out parameter itself to be `bonus`, since callers get the drop bonus through it. So the local needs a new name, and `stored` fits because it is the raw value from custom data before the checks. The order of work stays the same. Both outs are zeroed. A stored value below zero, or an item that doesn't use LevelPlus levels, returns false. Otherwise `basis` falls back from `BaseKey` to `NativeBrandedBaseKey` and then to 1. The tooltip caller in the other file passes the outs by position, so renaming the parameter doesn't break it. Any caller that used the named argument `n:` would need updating, and that is worth a quick search. In that caller I'll also rename its local `max` to `extra`, since the value is not a maximum.

The private `Patch(Harmony h, ...)` helper gets `harmony` in place of `h`. The null-target warning and the `HarmonyMethod` construction stay as they are.

The sibling files get the same treatment for the same reason. The shared-data alias `s` becomes `shared`. In the tooltip code, `ordinary` becomes `maximum` and `normal` becomes `body`. In the crystal code, the count read by `CrystalsUsed` and fed to `CrystalPolicy.Chances` becomes `uses`, because it goes up on every use whatever the outcome, not only on failures. The doc comment on `UsesKey` should say "use count" to match. I'm not reaching for broader cleanups the code might invite, such as pulling the IL pattern into a table or reworking the fallback chain. Those would change structure, and this pass is meant to change names only.

This is pure renaming, so a test only needs to show nothing moved. The `Skills` transpiler should still find exactly one match and pass every opcode and operand check. A node listed under two different profs should still end up in neither mapping. An item with a stored drop bonus should still show "basis+bonus" in the tooltip, with basis falling back to the branded base and then to 1. An item without a stored bonus, or with a negative one, should still get false and zero outs.